The age confirmation dialog asks for the player's date of birth but can be dismissed with a cancel button or the back key, and the caller then gets an empty birthday string. An age check that can simply be skipped is pointless, and every caller has to handle the "no answer" case. The dialog should stay open until the player picks a date and presses OK, and it should always hand back a "yyyyMMdd" string.

Right now AgeConfirmationDialog builds an OK button wired to OnOKPushed, plus a cancel button from CreateCancelButton("OnClosePushed"). OnClosePushed closes the dialog if it isn't busy, and OnBackKeyPress forwards to it. Because mBirthday starts as string.Empty, the callback receives an empty string whenever the player backs out. The fix is to remove the way out, not to keep asking later. I'll drop the CreateCancelButton call, delete OnClosePushed, and delete the OnBackKeyPress override so the back key no longer closes the dialog. That leaves OK as the only path to Close(), and OK always formats the year, month and day into mBirthday before closing.

I still need to check what DialogBase's default back-key handling does, and make sure it doesn't close the dialog on its own. Since the empty case disappears, mBirthday no longer needs the string.Empty initialiser. Callers that branched on an empty birthday should probably be reviewed and simplified. I'll update the class summary so it says the dialog doesn't close until a date is entered. A test should open the dialog, press OK, and check that the callback receives the formatted date. It should also pin down that pressing back leaves the dialog showing.